The Insectis export fills its records from the wrong data source, and it writes the species group in the wrong language. The export dataset should be the per-record observation data with its joins and location data, not the sowing-grouping dataset. The "basis_artgruppe" column should hold the group name as stored, not the scientific form. Without this, exported files carry wrong content.

Right now clsExport_Insectis sets oBeobachtungen.DatasetTyp to eDatasetTyp.AsnsaehenGruppierung before DoWork_Datasets runs. That dataset looks like a grouping or aggregation view. It probably does not give one row per observation with its place data, which is what the field-by-field export loop expects. The "basis_artgruppe" case looks up Artengruppen through MemoryData.GetValue with eSprache.Wissenschaft. I want the name as it is stored instead. Other callers of GetValue nearby are moving to eSprache.Original as well.

The fix is to switch the dataset type to eDatasetTyp.tblDatenWithJoinsAndOrtsdaten and the language to eSprache.Original. That keeps the export on the existing dataset and lookup machinery and avoids building a custom query. I still need to check that every field name the export loop reads exists as a column in the new dataset. Grouping-only columns may be missing, and so may location columns with other names. A test should export a small sample and check two things: there is one row per observation with the place data filled in, and basis_artgruppe equals the group's stored name.